In the guild hall, the guild war building opens its window, but the guild war log and the rank buttons don't work: no log entries appear, and no guild or player rankings come back from the local server. The guild war screen should show the guild's war log and rank guilds and players by their war scores, so that the feature can actually be used offline.

The guild hall tests already open buildings through EnterHall and ClickBuilding, and BD_02 brings up GuildWarWindow. The log and rank buttons on that window, though, probably send requests that the local server doesn't answer, or answers with nothing. As a result, GuildWarLogWindow's grid stays empty, and GuildWarMgr never gets guildRankList, myGuildSelfRank or mySingleSelfRank filled in. What's needed is server-side handling that builds a log for the player's guild and rankings from per-player war scores. A guild's score should be the sum of its members' scores, so guilds and players can be ranked from the same data. I'm keeping the scores in world state (world.guildWarScores, loaded from a guildwarscore entry in world.txt) rather than hard-coding ranks in a handler. That way a test can set the player's score and check that the aggregation responds to it.

I'll write a test that makes the player a member of Iron Wolves and gives them 100 points, then opens the log and checks that a line ends with "Iron Wolves took Old Mill.". It then opens the ranks and expects Iron Wolves first with 400: Wolfgang's 300 plus the player's 100. The player should be second individually, and the first row of the guild grid should read "Iron Wolves". The test has to remove its score in a finally block so world state doesn't leak into other tests. Ties and players outside any guild still need a look.